Closed lightweight polylines from DXF files are drawn wrong when they contain arcs. The closing segment back to the first vertex is always a straight line, even when the last vertex has a bulge. A bulge on the very first vertex is lost. Arcs whose two end points share an X value, or that are more than a half circle, end up with a wrong or undefined center. Outlines imported from CAD drawings often use rounded corners and closing arcs, so every arc segment should follow the bulge exactly, including the closing one.

Right now the vertex loop over obj.Vertexes treats index 0 specially. For every later vertex it draws either a line or an arc from cameraPos3d to tp, using the bulge remembered from the previous vertex. That bulge is only stored inside the non-first branch, so the first vertex's bulge is never kept, and the segment from vertex 0 to vertex 1 is always straight. After the loop, a closed polyline gets a plain GLLine from cameraPos3d to FirstPos3d, so any bulge on the last vertex is ignored too.

The arc center is worked out from the chord slope x3 = dy/dx. It divides by zero for a vertical chord. It also uses x2 = sqrt(r² − MidArg²), which is never negative, and picks the side only by whether cameraPos3d.X < tp.X. The bulge sign and arcs past a half circle (|bulge| > 1) therefore don't choose the correct side of the chord.

My plan is to have the loop carry the closing segment itself. When obj.IsClosed, I iterate the vertexes followed by the first one again, so the closing arc goes through the same arc/line code with the last vertex's bulge. The separate straight closing line goes away. I'll set the bulge for every vertex, including the first. For the center, I'll use the signed distance from the chord midpoint, x2 = −MidArg / tan(angle/2), along the unit perpendicular (dy, −dx)/(2·MidArg). That is the right-hand normal as seen from the start vertex. It has no slope, so vertical chords work. tan(angle/2) changes sign for |bulge| > 1, so major arcs land on the other side without any special case. Under a half circle, negative bulges put the center on the right and positive ones on the left. The Concat/Take calls need System.Linq; I should check it is already imported. Two coincident consecutive vertexes still give MidArg = 0 and divide by zero, as before. The later start-angle code based on Atan plus 180 stays as it is, so I should make sure it agrees with centers on either side.

Tests should cover several cases. A closed rectangle with rounded corners, where the last vertex carries a bulge, should close with an arc. A bulge on vertex 0 should produce an arc to vertex 1. A vertical chord with bulge ±1 should give centers at the chord midpoint with the right sweep. Bulges of opposite sign should give mirrored centers, and a bulge above 1 should give a major arc. The line count for a closed polyline should stay consistent with idxStart/LineCount.